The unlock method's parameter is spelled `exklusiv`, while the matching lock method uses `exklusive`. Its doc comment has to explain the mismatch. The two should use the same name, so the pair reads consistently and callers using named arguments aren't confused.

Right now UnLockObject takes `exklusiv`. It checks that `this.ocx` isn't null, throws InvalidActiveXStateException if it is, and otherwise forwards the value to `this.ocx.UnLockObject`. LockObject takes `exklusive`. The summary on UnLockObject only exists to say the names differ but play the same role. That is a symptom of the inconsistency, not real documentation. Renaming the parameter to `exklusive` fixes the cause, and the comment can shrink to "Pass the same value used when locking." The null check, the exception and the forwarding stay exactly as they are. Only the parameter name and its use change.

A rename is a source-breaking change for callers that pass `exklusiv:` by name. Overrides of this virtual method would also keep the old name and could trigger a naming warning. Other files in the project probably need checking for either usage. No test is needed, because the behaviour is unchanged.